Rejoining a faction chat room fails. The room's entry is already present in the recipient map, so re-adding it throws. The chat button also gets one more click handler on every join. Rejoining should work cleanly, with one toggle handler and one recipient entry per room.

When a joined room's name contains "chat_", the handler stores the name in factionChatRoom. It then adds an onClick listener to chatButton[1] that calls TogleChat, and does recipient.Add(factionChatRoom, ChatContainer[1]). Nothing checks whether this room was joined before. A second join therefore stacks another listener and calls Add with a key the dictionary already holds, which throws. The exception probably cuts the join handling off before the button is made interactable, LoadOldMessages runs and the member list is walked.

I'll make the listener registration and the Add conditional on the recipient map not yet containing factionChatRoom. Then the map doubles as the record of whether this room was set up. Removing listeners first would clear any others on the button, and using the indexer would still stack handlers, so this guard is the better fit. Enabling the button, loading old messages and iterating members still run on every join. If the player later joins a different "chat_" room, it gets its own entry and its own listener on the same button, which probably needs a look. A test should join the same faction room twice and check there is no exception, one recipient entry, and one TogleChat call per click.